On the Emby video detail page, the fields that track which season and which episode are selected have misleading names. The one holding the selected season is named as if it were an actor index. The one holding the selected episode position is named as if it were a season index. Both carry a "pending" prefix, but they hold the current selection. This makes the season and episode loading and playback code hard to read and easy to misuse. They should be named for what they actually hold. Behaviour must not change.

The page keeps two private integers, pendingActorIndex and pendingSeasonIndex, each with a getter and setter. Going by how they are used, the first selects the entry in EpisodeInfoList, which is the season. The second indexes into a season's Items and into GetLazySeasonEpisodes(), which is the episode position. In the episode-loading code I reset the second to 0, set it to the position whose IndexNumber matches targetIndexNumber, and set it to selectedIndex. Then I clamp it to 0 when it is at or beyond episodeInfo.Items.Count and use it to pick the item for UpdateSelectionEpisodeInfo. None of that concerns actors, and "pending" is wrong because these values are the live selection.

I am renaming rather than adding new fields or wrapping them in a view-model property. The page already follows a private field plus Get/Set accessor pattern, so a straight rename keeps that shape and changes no logic. pendingActorIndex becomes currentSeasonIndex and pendingSeasonIndex becomes currentEpisodeIndex, with the accessors renamed to match. There is a trap here: SetSeasonIndex already exists and is called right next to the episode setter with the same value. The old name SetPendingSeasonIndex sat confusingly close to it. I leave SetSeasonIndex alone, because what it backs still needs a look. I also update the comment about the out-of-range guard so it says "current episode index".

Every caller across the partial class files has to move together. That covers the playback checks that log index-out-of-range errors, the season flyout that matches CommandParameter against the season index, and the episode selection handler that sets the index from episodeStartIndex. Tests should confirm that behaviour is unchanged. The matching episode is still selected, an out-of-range index still falls back to the first episode, and the season label still follows the selected season.